The globe screen that lists the cities has no test coverage. It should show every linked city as a marker. Locked cities should look disabled, and cities with news should carry an exclamation icon. Clicking a city should activate it, turn the globe until that city faces the viewer, and then report it as selected. Dragging should spin the globe, and the spin should carry on briefly after the finger lifts. Pinching should zoom, with a cap. Separately, services created by type name through the object factory have no test for known, non-service and unknown names. Regressions in either area currently go unnoticed.

The test class already drives the game through PlayerLoop.RunFrame and WidgetTests.UiRoot, so I can exercise the globe end to end in the same style. The globe is built with ComponentBase<GlobeView>.A on a UI root. LoadCities appears to take a flag and two predicates. Judging from the call I plan, the first predicate decides which cities are unlocked and the second which have something new. I still need to confirm that parameter order against GlobeView itself. CityBook.Instance().LinkCities() has to run first, or no markers exist. I expect three markers with the current city data, and I will pick them out by the CityInfo stored in TagObject.

For the visual states I will check two things. The marker for city_newyork, passed in as locked, should contain a sprite named MenuSprites.LocationButtonDisabled. The marker for city_tokyo should have an active IconExclamation sprite. I search inactive children too (GetComponentsInChildren with true) because the exclamation may sit under a toggled object. That way its activeSelf is what really decides the check, not whether it happens to be found.

Selection is a two-step flow. A click, sent through UICamera.Notify with "OnClick", should fire the activated callback at once. The selected callback should fire only after the rotation finishes, so the test has to check that selected is still null right after the click. I will then run frames until selection arrives, bounded at 600 so a broken animation fails instead of hanging. Once Tokyo faces front, I expect its depth to be 2 and its sprite to be present. New York, now on the far side, should have no label. I am inferring depth and label behaviour from the marker's depth sorting, so those asserts need checking against CityMarker.

For dragging I will feed moved touches through PlayerLoop.SetTouches with a small helper. I will compare the earth's forward vector before and after, rather than the quaternions directly, because tiny quaternion differences are awkward to assert on. The earth is the first child of "_planetContainer". After an Ended touch and then no touches, one more frame should still change the rotation, which proves inertia. The thresholds stay loose (0.02 and 0.001) so the test is not fragile.

Pinching needs care because the zoom appears to be applied in FixedUpdate. That runs 50 times a second, so some frames skip it, and I will add extra RunFrame calls before asserting. A moderate spread of the two touches should give CityMarker.Scale close to 1.5. A very wide spread should clamp it at 2, double the earth's scale, and scale the Tokyo marker to 2. CityMarker.Scale is static, so I must reset it to 1 and clear the touches at the end, or later tests inherit the zoom.

The factory test is a small theory run through Backends.ObjectFactory.Create with the "service" category. "LocationSetupItem" should produce that type. "MeshGeneration.UiManager" exists but is not a service, and "NoSuchService" does not exist, so both should return null. I will compare the produced type, or null, against the expected value. A comment will note that MeshGeneration.TypeLoader duplicates this factory but is excluded from the build, so nobody tests that copy by mistake.